The PlayerAniController script stores the player's initial local rotation in a field whose name is misspelled ("startRatate"). Similar typos appear in other scripts. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In PlayerAniController, the private field startRatate is set from transform.localRotation in the same setup block that records startPosition. ResetPlayerStartPos reads it back to restore the transform. The name is just a misspelling of "rotation". It makes the field hard to find by search and looks careless next to startPosition. I'll rename it to startRotation and update the assignment and the reset method. Nothing else about the logic changes. The field is private and not serialized, so Inspector data and other scripts should not depend on the old name. A compile check across the project will confirm that.

I'm doing the same kind of cleanup elsewhere: egle becomes euler in the Move* scripts, tranposer becomes transposer, and currentMongth becomes currentMonth. Most of these are private fields or locals. MoveCatFox's egle has no modifier, so it is private by default. None of the renames are public API. Behaviour is identical, so the only tests needed are that the project compiles and that resetting the player still restores its starting local rotation.